The glyph-layout helper in WpfCommon.Helpers uses inconsistent and misspelled local names. One local array of advance widths is named `AdvanceWidths`, capitalised like a property, and sits right beside `glyphTypeface.AdvanceWidths`. Its trimmed copy is misspelled `adanceWidthArr`. One statement also ends with a stray double semicolon. This makes the method harder to read and to search, and a reader can easily mix the local array up with the typeface property. Please tidy these names and the stray token without changing how text is measured or laid out.

The method builds per-character arrays while it walks the string. `glyphIndices` holds the glyph index of each character. A second array, named `AdvanceWidths`, holds each glyph's advance width scaled by `renderingEmSize`. Later the method trims both arrays to `nCountActual` when fewer characters fit than the string has. The trimmed width array is `adanceWidthArr`, which, for a single line, is passed to `GetBaselineOrigin` (which changes it in place) and then turned into a list for the glyph run. The same loop also computes `dOneHeight` with a trailing `; ;`.

None of this is a behaviour bug. The trouble is for readers. `AdvanceWidths` uses PascalCase for a local and appears a few lines away from `glyphTypeface.AdvanceWidths[glyphIndex]`, so the two look alike at a glance. `adanceWidthArr` is a typo, and a search for "advance" misses it. The comment above the `GetBaselineOrigin` call repeats the typo, so it has to be updated too, or it will point at a name that no longer exists.

I'll rename the local to `advanceWidths` and the trimmed copy to `advanceWidthArr`, and drop the empty statement. I won't invent a different naming scheme. `glyphIndices` and `glyphIndicesArr` already set the camelCase pattern, and following it keeps the two parallel arrays reading alike. All of these names are locals, so nothing outside the method can depend on them. I still have to catch every use: the declaration, the per-character store, the `Take(nCountActual)` branch, the else branch that aliases the full array, the `GetBaselineOrigin` argument, and the `ToList()` in the glyph run constructor. The compiler will flag any I miss, since the old names won't resolve.

Because only names and a redundant semicolon change, the output must stay the same. A useful test renders a single-line string and a wrapped multi-line string, including one long enough to be cut short so that `nCountActual` is below the string length. It should check that the glyph indices, advance widths and baseline origin are unchanged.